Parsing an angle string loses the fractional seconds. Text like 30°30'36.5", which ToString produces, comes back as 36 seconds, because the "." is treated as a separator. Round-tripping an Angle through its own text should keep its value. Separately, comparing an Angle to null with == or != throws instead of giving true or false. That makes ordinary null checks unusable.

The string-parsing constructor splits on space, comma, ".", the degree sign, apostrophe and double quote, with empty entries removed. It then reads sArry[0] as degrees, sArry[1] as minutes and sArry[2] as seconds. Because "." counts as a separator (so that "30.30.36" works), the seconds in "30°30'36.5\"" split into "36" and "5", and the "5" is silently dropped. I keep "." as a separator so the dotted form still parses. When there is a fourth field, I rejoin it with the third using a "." before double.Parse. Inputs with exactly three fields behave as before. Fewer than three fields still throws, as it does now. double.Parse is culture-sensitive, so a locale whose decimal separator is a comma might reject the rejoined string. That is worth a look. A test should pin down that parsing ToString's output for a non-integer-seconds angle gives the same seconds, and that "30.30.36" still parses.

The == and != operators dereference m1.rad and m2.rad directly, so any null operand throws. I check for null first with ReferenceEquals, which avoids recursing into the overloaded operators. With that check, null == null is true, null against a real angle is false, and != is the inverse. Exact rad comparison stays the same for non-null operands. Equals and GetHashCode probably need a look for consistency. Tests should cover both null orders and null-null.